The feet-per-second / meters-per-second speed field is backwards in metric mode. It shows "ft/s" when metric is on and "m/s" when it is off, and it converts typed and stored values the wrong way. With metric on, typing 10 should store 32.8084 ft/s and still show 10 m/s.

Today `UpdateLabel` picks "ft/s" when `ExtensionMethods.IsMetric` is true and "m/s" otherwise, so the unit text is inverted. The two conversions are also crossed. The method that takes a typed `currentValue` multiplies it by 0.3048 in metric mode. That turns meters into an even smaller number, when it should turn m/s into the stored imperial ft/s with 3.28084. The method that takes `imperialValue` for display multiplies by 3.28084, when going from ft/s to m/s needs 0.3048. I swap the label strings and the two factors. With metric off, both methods still return the value unchanged.

I could call the shared helpers in `ExtensionMethods`, such as `ConvertIfMetric` and `ConvertMetrics`, which divide or multiply by `MetersPerFoot`. They take an extra flag whose effect I'd need to check, so swapping the constants here is the smaller change. A test should pin down the metric path: type "10", expect 32.8084 stored, "10" shown, a "m/s" label and a "32.8084ft/s" tooltip. It should also check that the imperial path stores 10 with an "ft/s" label.